Several of the task tests check more than the rules they are named for. The kill-award test also re-checks the coin paid out and a second claim. The seven-day test adds up every day's reward and reloads the save. A paid unlock test and a daily-tries test depend on exact starting silver, gold and panel state. Each of these details can break a test even when its rule still holds. The wanted outcome is a smaller set of tests that pin only the core rules: which kill milestones become claimable, and that seven-day counting goes by days played and ends after the seventh.

The task tests drive the game through GameRun and read PlayerData's answers. ThePaidTaskUnlockUnpaidLeavesTheRifleLockedAndTheMoneyAsItWas needs a lot to be exact at once: the gun panel's label, the buy panel's m_buyShouldUnlock flag, the unlock pop-up's name, Coin at 20 and Money at 1000, a -3 from buyGunByMoney, and Escape then opening the exit dialog. DailyTriesComeBackToThreeOnTheFirstStartOfANewDay counts on buyDailyEnterNum and castEnterDailyNum leaving exactly 5. It also counts on that 5 surviving a reload and on GameStart.Start_Item renewing the count to 3. These are precise claims about menus and balances, not about the task rules. I would rather drop both tests than keep them half-trimmed.

The kill-award test opens with a zero-kill check and then checks getKillTaskTotal. After that it claims milestone 1 and expects Coin to rise by exactly 5, the state to move to 2, the not-got count to drop to 1, and a second claim to be refused. The rule I care about is narrower. After 55 kills, getKillAwardStateById must give 1, 1, 0 for the three milestones, getKillAwardNotGetNum must give 2, and getKillTaskAward(2) must be refused because 100 is not reached. I keep those checks and rename the test after them: milestones reached together are all claimable, and one not reached is refused. The payout amount and the double-claim path leave this test.

The seven-day test tries to pin three things at once. It checks the day counter, it claims each day with the m_alertSevenDay flag flipping around every claim, and it sums the rewards of days 2 to 7 into exact Coin, Money, bomb, bullet, slow-time and target-find counts. At the end it reloads from the data directory and reads the per-day states. I keep only the counting rule. The clock moves to 3 * Day and getEnterDailyNum is called so the day is looked at, which gives day 2. Setting the clock back to Day still gives 2. Then the clock steps through day 4 to day 9, one getEnterDailyNum call each. Those are six more days played, so getSevenDay reaches 8 and getSevenDayGoods is refused. Since nothing is claimed any more, the loop has no per-day assertions, and the data directory no longer needs a name.

One edge needs care. The day-4 step comes after the clock was set back to Day. I expect that step to count as exactly one more day played, not three, because the comment says days played count and not calendar days. The final count of 8 relies on that, and it is the clearest form of the rule the test is named for.

The other test files get the same treatment. The enemy tests drop the officer-and-zombie test and the MoneyMap constant, and the blast test moves from the body-box edge at 5.3 and 5.2 to clear distances of 7 and 4 around the radius of 5. The gun tests drop the exact purchase balances, the level-2 damage and the swipe's upper bound. The level test drops the exact 40-degree camera angle. I keep each file's header comment in step with the tests that are left.

What should stay pinned is the set of rules: which kill milestones become claimable and when one is refused, and that the seven-day counter follows days played, ignores a clock set back, and offers nothing after the seventh day. Each test should still end with run.Errors empty. The kill test keeps that check. In the seven-day test the old last-part checks go away, and that test did not check errors before either.